Several dialog forms in Lincam are created with `new` and shown with `ShowDialog`, then left for the garbage collector once their values are read. This happens for the point pickers behind the centre buttons and in the handler that ends in `this.DialogResult = DialogResult.OK`. Clicking those buttons repeatedly in a session piles up undisposed window resources. Each dialog should be released once the user closes it and its values have been copied out, whether it was accepted or cancelled.

Right now the mouse-down handlers for `buttonPolorCenter`, `buttonCCCenter1` and `buttonCCCenter2` switch on the mouse button. The right button creates a `FormGetPointXY(Mech, IndexMotion, AI)` as `f2`, and the left button creates a similar picker as `f1`. Each handler calls `ShowDialog`, copies the coordinates and calls `DrawTextXY` only when the result is OK. Then it breaks without releasing the form. A form shown modally is not disposed when it closes, so each click leaves a hidden form and its handles behind. An earlier handler does the same with a form `f` before setting `this.DialogResult`.

I'll call `Dispose()` on each local form right after its `if` block and before `break`. That way it runs on both the OK and cancel paths, and only after X and Y have been read. Wrapping each form in `using` would also work. Plain calls keep the switch cases readable and match how the other dialog files are being changed. They don't cover an exception thrown inside the block, which I accept here. The same pattern applies in the other dialogs, to `Fg`/`Fgxy`, `FormGetPoint1`, `FormGetPointXY1` and the index pickers. A test should confirm that the coordinates still show on the buttons after OK, that cancel leaves them unchanged, and that reopening a picker many times works without errors.